The picture import in the project converter has several problems. It leaves the ini file open after reading it. It silently drops the last picture when that picture's Title line is the final line of the file. It fails on a picture file that has no extension. Separately, node conversion swallows every exception, so failures disappear and the method just returns null. What is wanted: the ini file is closed once reading is done, a Title on the last line is accepted, extensionless files import without a file type, and node conversion errors are logged.

Right now ConvertProjectPictureFiles opens the ini file with File.OpenText and never disposes the reader. The handle stays open until finalization, which can block later access to the ini file. I'll wrap the reader in a using block around the while loop so it is disposed when the loop ends. This is the smallest change and keeps the loop body exactly as it is.

The lost last entry is caused by the checks themselves. Each step tests !iniReader.EndOfStream before reading the next line. That makes sense for the section line and the File line, since each needs a following line. The Title check, though, tests EndOfStream after the Title has already been read. So a correct Title on the final line fails the condition and the entry is dropped. I'll change that condition to check that imgTitleLine is not null and starts with "Title=". ReadLine returns null at end of stream, so the null guard covers the cut-off case. The earlier EndOfStream checks stay, because they really do mean "another line follows". I'll also reword the method's comments so they no longer describe trailing entries as ignored.

Next, the extension handling. Path.GetExtension returns an empty string for a file without an extension. Calling Substring(1) on that throws, and nothing in this path catches it. I'll store the extension in a local and set DOC_FileType only when it is not null or empty. The other option is to fall back to a placeholder type. I'd rather leave DOC_FileType unset than invent a value, and the rest of the document fields are filled as before. One edge case: a name ending in a dot gives an empty extension too, so it is handled the same way.

In ConvertNode, the bare catch {} hides every failure. The method still returns null in that case. I'll catch Exception and pass it to WriteErrorText with "ConvertNode()", m_userDatabase.CurrentState and the exception, matching how errors are reported elsewhere. Rethrowing would change the method's contract, since callers probably rely on null meaning "no node". So it keeps returning null and only gains logging, and the summary comment should say that. I should still look at WriteErrorText to make sure it copes with the null arguments I pass.

Tests should cover these cases:
- An ini file whose last line is a valid Title now produces a document.
- An entry cut off before its Title line is still skipped.
- An extensionless image produces a document with no file type and no exception.
- The ini file can be opened exclusively right after the conversion.
- A forced failure inside ConvertNode writes an error entry and the method returns null.